Several loops use vague local names, such as `flag`, `b1` and `b2`, that hide what the variable is for. In the segment tree's lookup and insert paths, the variable walking the key's bits should be named for what it is. Readers should not have to trace the code to understand it, and behaviour must stay exactly the same.

In the segment tree's lookup and insert methods, a local called `flag` starts at `ubit_max` and shifts right one place per step. At each step it masks `ukey` to choose `now.Left` or `now.Right`, and the loop stops when it reaches zero or runs off the tree. It is not a flag at all but a single-bit mask that moves from the top bit down, so I am renaming it to `bit`. The loop bounds and the left/right choice stay untouched.

The same cleanup goes into the two integer-range `Assert` methods, where `b1` becomes `negative` and `b2` becomes `noDigits`, and into the VirStack `MeasureOverride`, where `flag` becomes `measuredByParent`. The rename is purely local, so no callers need to change. There is no new behaviour to test. The existing tests for lookup and insert, including keys whose top bit is set, should still pass unchanged.